When the banner web view is destroyed and then shown again, the second load requests a broken URL. The query string gets appended a second time to a URL that already carries one. The banner should load the same correctly formed URL every time it is displayed, not only the first time after the component starts.

Right now, the display routine runs only when no "webViewObjectbana" object exists. It concatenates "?bkcolor=000000", os, aid, device and iconsize onto UrlAdWebViewbana and assigns the result back to that serialized field. Then it logs the field and passes it to LoadURLWithData. After iconDestory removes the web view object, calling WebIconDisp again finds no object and appends the query once more. That gives something like bana.php?...&iconsize=320?bkcolor=... The comment treats the once-per-component behaviour as intended, but it breaks redisplay.

The fix I'm making is to build the URL in a local string and leave the field untouched. Both the log line and LoadURLWithData will use that local. I'm not adding a "built already" flag. A flag would freeze the device and size values, while a local picks up current values on every call. The icon component has the same pattern and gets the same change. The test should destroy both views, show them again, and assert that each one loads a URL ending in a single query with iconsize 40 or 320.